Several local variables in the warehouse energy code have names that do not match what they hold. This makes the code hard to read and review. In the valuable-stripping routine, the arrays of valuable components are called `copiedValues` and `movingValues`. In the bounds helpers, the "has any bounds yet" flag is called `first`, which reads as the opposite of its meaning. A root-local point is called `roundedSpace`, the monitor's screen renderer is called `imageOuterRenderer`, and the filled-cell count in the surplus reward log is called `oneHundredthSegments`. Please rename these to describe what they hold, with no change in behaviour.

Right now these routines work, but their local names point the reader the wrong way. The stripping code gathers every `_valuableObjectType` component under the root. It zeroes the dollar value fields on each one, marks it as set, disables it and destroys it. Yet the array is called `copiedValues` and each element is called `value`, so the code seems to handle numbers, not components. The second array holds `_surplusValuableType` components, but its name, `movingValues`, hints at something unrelated. I'll rename them to `valuables`, `valuable` and `surplusValuables`.

The two bounds helpers share a pattern. The flag starts false, becomes true once the first renderer corner or collider has been folded in, and is part of the return value. Calling it `first` reads backwards: `!first` actually means "no bounds yet". `hasBounds` says what the flag means and makes the return condition clear. In the root-local version, the flag must be true and the size's sqrMagnitude must exceed 0.0001f. The valuable-bounds version falls back to renderers, then colliders, then a 0.25 box at the transform position. Inside the corner loop, `roundedSpace` is a renderer corner turned into root-local space. Nothing is rounded, so `rootPoint` fits better.

In the terminal monitor setup, `imageOuterRenderer` is the one renderer on `imagePlane`. No inner renderer exists that "outer" would set it apart from. Renaming it to `imageRenderer` touches the null check, material and enable setup, the log line, the shadow settings, the assignment to `pad.TerminalDisplayRenderer`, and the world-bounds read. I have to catch every use in that method, or it won't compile.

In the surplus reward, `oneHundredthSegments` is really the energy fraction divided by `EnergyFractionPerCrystalCell`. It is rounded and clamped from 0 to `CrystalMaxSegments`, and it only appears in the log message. `filledSegments` matches the comment above it and the "filled" wording in the log.

I'm choosing plain local renames over pulling the repeated first-or-encapsulate pattern into a shared helper. That kind of refactor would change the structure, and what's asked for is readability with the same behaviour. Every rename stays inside its method, so no fields, signatures or other files are involved. Log text stays the same, since only the variable inside the concatenation changes. Control flow, null checks and the `catch { }` around `_dollarValueSetField.SetValue` all stay as they are. I should check that none of the new names shadows a field or another local in the same scope. For example, `valuable` already names the parameter of the valuable-bounds helper, but that is a different method, so it's fine.

Testing can't really tell the old code from the new, since behaviour doesn't change. The useful check is that the project still builds. After that, a run through the flow should show a stripped spawned object with no valuable or surplus components left. The terminal monitor should still get its display renderer and material, and the surplus reward log should print the same filled-segment count as before.